The model code, especially the Money type, is cluttered with casts that add nothing: null is cast to Money before every comparison, Price arrays are cast to Money arrays, and JSON nodes and writers are cast to the interfaces whose members are being called. This noise makes simple null checks and JSON reads and writes harder to read and review. The casts should go, with exactly the same behaviour as before.

In Money, Equals(object), Equals(Money), CompareTo(Money) and the operators that mix Money with double all compare against (Money)null. The cast only steers overload resolution. A null literal cannot convert to double, so the Money-with-Money equality operator is chosen either way, probably. I need to check there is no other reference-typed overload of == or != on Money, such as one taking string or object. If there were one taking string, a bare null would make the call ambiguous, and the compiler would say so. The same reasoning applies to the Price[] to Money[] casts passed to SetPrices, which array covariance already covers. It also covers the IValueWriter, IObjectWriter and IJsonAccessor casts, which only work without the cast if IJsonWriter and IJsonNode inherit those interfaces. That is probably the case, but I should confirm that no two base interfaces declare a clashing member name.

Nothing about the results should change. Equals on a null Money still returns false and CompareTo returns 1. A null Money is still never equal to a double and never greater than one, and it still counts as smaller than any double. Tests should pin down exactly those null cases, plus normal equal, greater and smaller comparisons. They should also cover a price list that round-trips through load and SaveAll, and an Award that loads with and without a reward.